Turning on the sink after fitting the handle doesn't survive a save/reload: the puzzle comes back as Started and the water is off. Also, the handle item stays in the inventory after it's been fitted. Completing the sink should persist, and the used handle should leave the inventory.

Right now, when the puzzle is Started and the player selects the sink again, I run the visuals and audio and set _CurrentState to Completed. But I never call PersistentData.Instance.UpdatePuzzle, so the saved state stays Started. A reload then shows the handle spawned from Start but no running water. The fix is to call UpdatePuzzle right after setting Completed, which mirrors the Unattempted→Started branch. This is better than folding the completion save into the earlier Started save, because that would record completion before the player has actually turned the tap. The stale comment saying Completed is never saved goes away.

Separately, fitting the handle in the Unattempted branch never consumes the inventory item. I'll call Inventory.Instance.HandleObjectUsed with _SinkHandlePrefabName when the handle spawns. Tests should pin down three things. After fitting, the inventory no longer has "SinkHandleInventoryItem". After turning the tap and reloading, the state is Completed and _Water is playing. The handle clone still exists.